The VR menu toggle in VRMenuONOFF copies AllCanvas into a local variable and then works only through that copy. It adds nothing and makes readers wonder whether the copy differs from the canvas itself. As part of a general naming and readability cleanup across the project, this method should refer to the canvas directly. What the menu does when opened or closed must stay exactly the same.

Right now VRMenuONOFF stores AllCanvas in a local Transform named allCanvas and uses it everywhere. If the canvas is active, it deactivates it and returns. Otherwise it sets the canvas's x and z to the given position, keeping its current y. It copies the head yaw from the quaternion into the canvas rotation, keeping the canvas's own x and z angles. Then it adds 0.75 to the canvas's local z and activates it. The local copy is the same reference as AllCanvas, so it does nothing except add a second name. I plan to drop it and use AllCanvas directly. This matches the other cleanups going in alongside: the inlined parentTransform in EmojiManager and the inlined Canvas lookup in ARkitManager.

The one thing to confirm first is what AllCanvas actually is. If it is a plain field or a trivial getter, reading it repeatedly behaves the same as the cached local. If its getter does a lookup or has side effects, inlining it would change cost or behavior, so I need to check its definition before committing. This is meant as a pure readability change, so the logic stays as it is, including the early return and the order of the position, rotation and offset steps. Whether the accumulating local z offset is correct is a separate question that this pass leaves alone. A test would open and close the menu and check that the canvas position, rotation and active state match what they were before.